The data-provider interface that layout code uses to look up per-item values from a graph has an unreadable name, IAMR. Its accessors are just as opaque: sjEN for a plain lookup, VjEc for a boolean lookup, FjE7 for an integer lookup and JjEd for an integer store. Code reading these providers, such as the main-layer flags, size arrays, node positions and edge maps, is hard to follow and hard to review. The wanted outcome is readable names for the interface and its getters and setters across the layout code, with layout results unchanged.

In this file, graph.ijb7 returns providers that are typed as IAMR. Each layer is checked against the main-layer provider through VjEc before being processed. The size provider is read through sjEN and cast to int[] for layers or Bhm5 for nodes. Node positions in the scaling loop are read the same way and then written back with Set. The names say nothing about what each call returns, which is why the code is hard to read. Set already has a clear name, so the getters stand out as the odd ones.

The plan is a pure rename. The interface becomes IDataProvider. sjEN becomes Get, VjEc becomes GetBool, FjE7 becomes GetInt and JjEd becomes SetInt. I am choosing a rename over adding thin readable wrappers next to the old members because wrappers would leave two names for the same operation and keep the confusion alive. Because the interface changes, every caller and implementer has to change at the same time. The other layout files I know of declare locals, fields, constructor parameters and virtual method parameters of this type. Classes such as the edge-selection filter probably implement or wrap it and also need checking. Any override of a virtual signature that takes the provider must be updated to match, or it will stop overriding.

Behaviour must stay identical. The null check on sizes before the layer loops stays as it is. The per-node re-fetch of the size provider through graph.ijb7 inside the loop also stays; I am not tidying it as part of a rename. Casts stay the same, and mainLayers is still used without a null check, exactly as it is today. Existing layout tests that compare node coordinates and bend counts before and after should still pass. The compile itself is the main check that no caller still uses an old name.